The test for migrating from the JSON version currently calls `MigrazioneDaVersioneJSON` directly. That method now asks the user a modal Yes/No question about converting, so the test blocks waiting for input. It should answer "Yes" automatically and run unattended, so it still checks the migration result.

Today the test writes a sample JSON file with one profile and one condominium, then calls `CComuniStatiche.MigrazioneDaVersioneJSON()`. It asserts that `esito.IsOk` is true and that the JSON file no longer exists. The migration probably shows a modal Windows Forms confirmation before converting. In a test run nobody clicks it, so the call never returns. I don't want to change the production method just to add a silent mode. The fix stays inside the test: while the call runs, something has to close the dialog with the "Yes" answer.

A modal dialog runs its own message loop. Because of that, a `System.Windows.Forms.Timer` started on the same thread still ticks while the dialog is open. Every 200 ms the handler looks through `Application.OpenForms`, picks out the modal forms, and sets `DialogResult = Yes` on each, which closes them. I copy the forms into a list first because closing them changes the collection during the loop. The `using` block disposes the timer after the call, so it can't touch any later test. This only works if the prompt is a Form that appears in `OpenForms`; that still needs a check. A native `MessageBox` is probably not listed there. The existing assertions stay as they are and pin down a successful conversion and the removal of the JSON file.